The variables module's localization helper names its second parameter as if it were an assembly, but the value is really a resource file key. The view model already passes it by name as `resourceFileKey`, so those calls don't compile. The parameter should carry the name callers use and that the value really means.

Today `GetLocalizedText(keyName, assemblyName = "Bellero.Variable.Localization")` returns null for a null key. Otherwise it forwards both values to `LocalizationTextProvider.Default.GetLocalizedText(assemblyName, keyName)`. The first argument there is a resource file key, not an assembly, and the default "Bellero.Variable.Localization" is that key. The view model calls `VariableUiHelper.GetLocalizedText(titleKey, resourceFileKey: ...)` when it starts progress. That named argument does not match `assemblyName`, so the build fails.

I could change the callers back to positional arguments. Renaming the parameter to `resourceFileKey` is better, because it fixes the misleading name at its source. I keep the default value and the null-key behaviour as they are. Positional callers are unaffected. Any caller that still writes `assemblyName:` would break, so I need to search the project for it. Some named arguments in that view model also target other APIs and need to match their real parameter names. A test should check that a named `resourceFileKey` call returns the localized text and that a null key returns null.